The metadata-store helpers are named inconsistently: some use Load, Read or Get-prefixed names, others use names like ListPendingInvitesForFolder. The aim is one naming scheme across the server so callers are easier to read and the helpers easier to find. Behaviour must stay exactly the same.

In this file, the folder E2E status endpoint and the endpoint that toggles E2E both call GetAllDevicesSupportE2eAsync(metadataDbPath, normalizedId). The name reads like it fetches a collection, but it returns a bool that gates enabling. Enabling requires every live device to support E2E, and disabling is always allowed. Across the codebase the pattern I'm settling on is Get for single records and per-device flags such as GetClipboardEnabledAsync, List for collections, and a predicate-style name for other booleans. So this call becomes AllFolderDevicesSupportE2eAsync, which makes clear that it is a yes/no question about the folder's devices.

Only the name changes. The arguments, the default-to-enable when the payload is missing, and the enable && !allSupport rejection all stay as they are. The helper's definition and any other callers in files I haven't opened still need updating, so I'll grep for the old name and let the compiler flag anything I miss. This is a pure rename, so the existing endpoint tests should pass unchanged. The two behaviours worth pinning are that enabling is refused when some device lacks support and that disabling always succeeds.